The test driver's "send" step calls methods through Unity's SendMessage, which reaches private methods as well as public ones. That means a scripted test can do things a player never could through a UI button, such as calling a private TakeMoney on the camera. A bad argument, like "yes" for a Boolean, also fails in ways that are hard to read. "send" should behave like a button: call only a public method, and print a clear message when no such method exists or the argument can't be converted. Tests that deliberately simulate the game's own internal messages must keep working.

Right now the "send" command in Player finds the target and calls SendMessage with RequireReceiver. It builds the argument through Arg, which scans every component's methods, public and non-public, for a name match with one parameter, then converts the text to that parameter type. So "send" can reach private methods. A conversion failure throws out of Convert.ChangeType or float.Parse instead of giving a readable line. A missing receiver only shows Unity's "SendMessage ... has no receiver!" error.

I want "send" to model a UI button. I'll resolve the method myself over MonoBehaviours, using public instance methods with at most one parameter. Candidates whose parameter count matches whether text was given go first. If there are none, I print "no public method X at path" and stop. When there is an argument, I convert it with a narrowed Arg(Type, text) and catch format, cast, overflow and index errors, printing "\"text\" is no T for method". If the call returns an IEnumerator, I start it as a routine, which is probably what a button-driven coroutine needs. Keeping SendMessage with a visibility check is the obvious alternative. I'm not taking it because SendMessage would still pick its own overload and can't tell me the conversion failed in a clean way.

Some tests deliberately fire the game's own internal messages: AddDamage on a chicken, OnTriggerEnter on a money bolt, Blood, Effect, GoToOffer, Check, Update on lineika. Those may be private. They belong to the game, not the player, so they should go through a separate helper on Game that calls SendMessage directly and then runs one frame, returning the output since the call, just as Run does. I'll convert those call sites in this file and in the start and engine tests. The direct assignments to Slider and Scrollbar values in the other tests get a "set path value" command, so they also go through a player-like step.

The old engine test checked the "no receiver" error for OpenMenu. I'll replace it with one that checks "send" of TakeMoney 5000 prints the no-public-method line and leaves PlayerPrefs money unchanged. "PlayButton yes" should print the Boolean refusal, and money should still be unchanged.